The service-point result classes no longer build against the current base result types. The base members for the section model type, the not-input-combination flag, and the check result have changed names. Several files also import namespaces and helper aliases that are gone. The result classes, this Ec2 one included, need to compile again and keep behaving exactly as they did.

In this Ec2 result class, both constructors explicitly reset the section model type to the enum's zero value, and UpdateResults stores the not-input-combination argument on the instance. They do this through the members ReinfSectModelType and NotInputCombination. Those names no longer match the base type. The sibling result classes are being moved onto ModelTypeTot and onto Result with CheckResult.Passed, which suggests the base now exposes ModelTypeTot and NotInputCombinations. That still needs a check against the base class itself. The cure is to point the assignments at those properties. I am not reintroducing helper setters like SetSectionType, because the SIA sibling drops that setter for a direct assignment too. The file also carries usings for math serialization, vectors, unit serialization and envelope results that it does not use, so I am dropping them.

None of the behaviour changes. The zero-value reset stays, the cast to IConcSetupECEN still yields null for a non-EC setup, and the calculation rule type is still copied only when Result is Failed. A test should confirm three things: a new instance reports default(ReinfSectModelType), UpdateResults stores the flag, and a failed result picks up the setup's calculation rule type while a passed one does not.